The drawing form's code refers to its fields through long, meaningless names such as IDNHAMLDKCAJEIJBEIGKHOJPNKGJNKLDFDGO. You cannot tell what each one holds without tracing where it is assigned. Maintainers want these fields to have descriptive names so the cable-creation and system-assignment paths can be read and changed safely. Behaviour should stay exactly the same.

In the cable-creation path, the handler resolves source and destination ports with GetSrcDest.GetSRC and GetSrcDest.GetDest, then builds the cable with CreateCableFromPorts. All three calls receive the same field, IDNHAMLDKCAJEIJBEIGKHOJPNKGJNKLDFDGO. In the constructor that field is set to new Utilities(application), with its SBMessage and Progress events hooked up. It is the form's drawing helper object, so I'm renaming it drawingUtilities. The same pass renames the other opaque fields to match the properties that expose them (isReadOnly, drawingsItem, forceDeletion, and so on), the controls they refer to (barBlockPicker, tmrUpdateCaption), and what they hold (progressMessage, drawingDocument).

This is a rename only. Each call keeps its arguments and order, and the srcInfo/destInfo null checks stay untouched. Because frmDraw is split across several partial files, the field declaration and every use have to change together, or the build breaks. That covers the system-assignment handler, which calls GetSystemFromInsert, GetRackSystem, GetEquipmentFromSystem, SlurpInsert, UpdateSystemInDrawing and UpdateSystemInCablesDB. It probably also includes the designer file that declares the controls. A clean compile is the main check. A quick manual run of cable creation and system assignment would confirm nothing was rebound by mistake.